When a caller-supplied brush is removed from the keyed brush collection, the collection correctly leaves it undisposed but keeps remembering it as caller-owned. It should forget that brush on removal, so it does not keep removed brushes alive. Removing by key and by index should behave identically.

Today `RemoveAt` drops the key, disposes the brush only if `m_callerItems` does not contain it, and then drops the item. The membership check is read-only, so a caller-supplied brush stays in `m_callerItems` after it leaves `m_items`. The collection then holds a reference to something it no longer manages, and that bookkeeping only grows. `Remove(key)` repeats the same three steps inline, so it has the same flaw and would need the same fix in two places.

I will swap the `Contains` check for `Remove` on `m_callerItems`. Its boolean result gives the same dispose decision and clears the entry at the same time. If `m_callerItems` turns out to be a list and one brush was supplied under two keys, `Remove` clears only one occurrence. I think that is right, but I need to confirm the type. `Remove(key)` will delegate to `RemoveAt(index)` so there is one code path. An unknown key gives -1, and the existing bounds check already ignores that.

Tests should pin down these cases:
- Removing a caller-supplied brush leaves it undisposed and untracked.
- Removing an owned brush disposes it.
- `Remove(key)` gives the same result as `RemoveAt`.